The check that limits decay sharks to one per frame is unreliable. It decides whether a shark was already spawned this frame by comparing frame times. Two different frames can have the same frame time, and then a legitimate spawn is wrongly blocked. The check should identify the frame correctly so that only same-frame duplicates are suppressed.

Right now IsSharkCreatedThisFrame keeps the last seen Time.deltaTime in a static float. It returns true when the current deltaTime equals that stored value. Otherwise it stores the new value and returns false. The problem is that deltaTime measures how long a frame took, not which frame it is. With a frame-rate cap, vsync or a steady load, consecutive frames can report exactly the same deltaTime. The patch would then treat a new frame as the old one and skip a spawn it should allow. There is a rarer case of the same kind: the float starts at 0, so a first frame with a zero delta would match it.

Time.frameCount is the frame's own identifier, and it goes up every frame. I'll store that in an int and start it at -1, so the first call never matches a real frame. The behaviour stays the same: the first call in a frame returns false and later calls in that frame return true. A test should check that two calls in one frame give false then true, and that the next frame gives false again even when deltaTime hasn't changed.